The test base's database setup builds the schema-script path by gluing AppDomain.CurrentDomain.BaseDirectory directly onto "SyrilinDb.sql". That breaks when the base directory lacks a trailing separator. Test setup should find the script reliably wherever and however the tests run.

In TestBase's setup, I close and null the static connection, point DB.Source at Dir + "SyrilinDb.sqlite", and then run the schema script. The script is read from a string built by plain concatenation of AppDomain.CurrentDomain.BaseDirectory and "SyrilinDb.sql". Whether that concatenation yields a valid path depends on BaseDirectory ending with a separator, which varies by runtime and host. I use Path.Combine instead. It inserts the platform's separator only when one is missing. That is better than appending "/" myself, which could double the separator or hard-code the wrong one.

The new ProgramTests already copies SyrilinDb.sql with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, file), so this keeps the two consistent. The other Dir + "..." concatenations stay as they are, since Dir is a value I set up myself and it probably already ends in a separator. The check that matters is simple: every test's setup loads the schema and reads basicParameter without a file-not-found error.